The language-selector test routes one lookup through a private one-line wrapper around Example.Commands.Find, while other lookups call the engine directly. The indirection hides where the lookup comes from. The test should read plainly and call the shared lookup itself.

The test FirstStartStoresTheChosenLanguageAndOpensTheMenu_SecondStartSkipsTheSelector checks that "LanguageSelector/Selector" is active after Engine.Start. It does this through a private static helper named Commands, which only forwards to Example.Commands.Find. Elsewhere the test uses Engine.Find and Engine.Run directly. The helper's name also clashes with the Example.Commands class it wraps, so a reader has to scroll down to learn what the call actually does.

I'll inline the call so the assertion uses Example.Commands.Find("LanguageSelector/Selector").activeInHierarchy, and I'll delete the helper. Behaviour doesn't change, because the helper was a pure passthrough. Other parts of the project are not shown, so I still need to check that Example.Commands.Find keeps its signature and that nothing else in this class calls Commands(...). The test's existing assertions already pin the behaviour, so no new test is needed.